The CLI tests can only run against the bundled WebShop example. Some cases need a small project built from custom C# code, for example a rewrite scenario or an edge case the example lacks. Tests need a quick way to produce such a throwaway project and audit it.

The test helper class `Cli` already exposes `RunAsync`, the `WebShop` path and a way to copy the example into a target folder, and it finds the repo root from `AppContext.BaseDirectory`. What it lacks is a way to audit code that a test writes inline. I want a helper that takes a C# source string and writes it as App.cs into a fresh folder from `Directory.CreateTempSubdirectory` with a "codeguard-" prefix, the same pattern the slnx tests use. Next to it goes a minimal SDK-style App.csproj targeting net10.0. The helper returns the project path so it can go straight into `RunAsync`.

I'm keeping the csproj bare, with no package references. The inline code then has to declare any framework types it needs, such as `IServiceCollection`, the same way the in-memory graph tests do. That avoids depending on restore. A test using this should check that a single-file project loads and gets audited. I still need to check that the analyzer accepts a lone .csproj path as well as .sln and .slnx.